Skill effects can only describe a handful of stat changes; the last one is Slow. Shards, heals, bleeding, HP-percentage changes, agility, defence, movement, queue and positioning effects, and the like cannot be expressed. Without these kinds, the new shard and skill behaviour cannot be recorded. Callers that build a stat effect should also be able to leave out the buff/debuff flag.

Today StatsEffectedType stops at Slow, so a StatsEffectBySkill can only mark the few stats listed up to there. The shard work, where a captured shard heals, damages, hastes or slows a side, probably needs its effects to land as ordinary StatsEffectBySkill entries. It also needs kinds such as PhysicalDamage, MagicDamageHealing, HP and HPPerc, plus a neutral None. Other skills need Bleed, Death, Positioning, Queue, MovingRange and similar kinds. I'm appending the new members after Slow rather than inserting them. That keeps every existing member's numeric value unchanged, which probably matters if any data or saves store them as numbers.

The constructor takes buffDebuff last, so I can give it a default of false. Callers that don't care then need not pass it, and existing calls compile unchanged. False means debuff, so any buff still has to pass true. Any switch over StatsEffectedType probably needs a look to handle, or deliberately ignore, the new kinds. A test should confirm that the existing members keep their values and that omitting the flag yields a debuff.